The Request_Content service fails when the fetched resource has no title element, such as a CSS file. It should return an empty title instead of erroring, so callers can fetch any address reliably. A regression test should cover this.

Request_Content loads the fetched response into an HtmlDocument and reads the title from SelectSingleNode("//title").InnerText. When the page has no title node, SelectSingleNode returns null and the InnerText access throws. The body lookup has the same flaw, so a response without a body fails too. A stylesheet served through Res.ashx, such as /Styles/admin.css, has neither element, which makes it a good case to break the service. The fix belongs in the service itself, with null-conditional access that falls back to string.Empty for both title and bodyContent. That way the JSON still carries every field.

In the test I add an assertion next to the existing Request_Content check. It calls Request_Content with the Res.ashx CSS address and asserts that the title property is "". The test relies on Res.ashx serving that file, which still needs a check. Keywords and description already default to empty, though that code path probably deserves a look as well.